The reminder tests build their scheduled payments through a shared helper that asks for an account ID, yet the account is really decided by the ID passed separately to `DBManager.AddScheduledPayment`. Every caller therefore passes the same ID twice, which suggests the helper binds the reminder to an account when it probably does not. In the alert-running helper, a line reads the owner form's window handle into a local that is never used again, with no explanation, so it looks safe to delete. Please make both helpers say honestly what they do.

`NewReminder` takes an account ID, a name and a next pay date. It builds a `ScheduledPayment` with the name, a start date equal to the next pay date, a stop date one year later, monthly recurrence and a three-day daily preceding window. Its first lines never touch the account ID. The callers, such as the test that adds "Gym" and "Rent", pass that ID a second time as the first argument to `DBManager.AddScheduledPayment`, and that call is probably where the account binding happens. The other callers keep the returned payment in a local and change recurrence, payee or alert flags on it. Before relying on that, I need to read the rest of the helper's body, which I haven't yet, to confirm the account ID really goes unused there.

The trouble is readability. Anyone reading `NewReminder(gym, "Gym", ...)` will think the account is fixed inside the helper. They might then pass a different ID to the add call, or skip it in a new test, and be puzzled by what happens. A parameter that does nothing misleads.

I could make the helper actually use the ID, for example by setting it on the payment's transaction. But `AddScheduledPayment` already takes the account explicitly, and I don't want to guess at how the two would interact. Dropping the parameter is the smaller step and leaves test behaviour unchanged, as long as the body turns out not to use it. The signature becomes name and next pay date only.

Every call site then loses its first argument: the two-account test that sets up "Gym" thirty days out and "Rent" one day out, the window and repeat-interval theory, the recurrence test dated 1 January 2026, and the weekly "Card" test for a newly logged-in user. In those tests `id` or `gym`/`checking` are still needed for `NewAccount` and for the `AddScheduledPayment` calls that go with them, so those locals stay. One spot still needs a look: the recurrence test sets `DBManager.CurrentUser = -1` before creating its account. If `id` there was only ever passed to the helper, it would become an unused local. Other files may call this helper too; it is `Private Shared`, so any callers outside this class would already fail to compile.

In `RunAlerts`, `Dim handle As IntPtr = owner.Handle` looks dead, because `handle` is never read afterwards. Reading `Handle` forces the `MainForm` to create its native window. `AlertService` probably passes alerts to the owner's thread, through something like `Invoke`, and that needs a handle to exist. I won't restructure this. I'll add a comment saying the alerts are handed to the owner's thread, which needs its window handle, so nobody "cleans up" the line and breaks the alert tests.

No new test is needed, since this is a refactor of the test helpers. The check is that the project still compiles and that the existing reminder tests pass unchanged. That includes the two-account alert run, the in-window and repeat-interval theory, the recurrence test and the weekly card test, which together show that removing the parameter changed nothing about which account each reminder lands on.